Exporting the audit log into a folder that does not exist yet should work. The export should create the folder first, the same way the backup creates its folder, so users do not have to make it by hand. The tests should cover a folder that is not made yet.

The audit export reads its target from tbAuditPath.Text. It probably writes into that folder without creating it, so a path that does not exist yet would make the export fail. I am making the export call Directory.CreateDirectory on the path when the path is not empty, as the backup does for its folder. The test helper ExportAudit currently points at Folder("audit") plus a separator. Folder probably already exists, so the test never exercises the missing-folder case. I want the helper to point at a "new" subfolder under it, so each export in the tests has to create its folder.

One edge case follows from this. In the invalid-date test, where the end lies before the start, the export stops with "Please select a valid date." The old check, Directory.GetFiles, would now throw on a folder that was never made. So I am asserting that the folder does not exist at all. That also pins down that the folder is only created once the dates are accepted, not before validation. Where CreateDirectory sits relative to the date check still needs a look.